The test checking jurisdiction mileage shares compares the rows from shares(1) and shares(2) against strings that list OH before IN, but the rows come back in jurisdiction order, IN first. The test should expect that stable order so it checks the actual split.

The local helper shares(n) reads each row's JURIS, PERCENT_Q (formatted "0") and MILEAGE_Q, joins them with spaces, then joins the rows with ", ". The assertions expect "OH 60 60000, IN 40 40000" for the first call and "OH 30 30000, IN 70 70000" for the second. That is probably the order the rows were written in, not the order the reader returns them. The result order comes from the query the helper runs. I still need to confirm that it sorts by JURIS. If it does, IN always comes before OH and the current expected strings can never match.

The smallest fix is to rewrite both expected strings in alphabetical jurisdiction order and keep the numbers exactly as they are. The test still pins 40/60 with 40000/60000 for the first case and 70/30 with 70000/30000 for the second. I could instead reorder the rows inside the helper to match the old strings, but that adds logic to the test without making it stricter. If the query turns out to have no ORDER BY, the order is undefined. In that case, editing the strings alone would leave the test flaky, and the query would need an explicit sort by JURIS.